The trial tests repeat the same two-line block every time they need to backdate the add-in's "FirstRun" registry value. That block writes a date string with a fixed format and culture. The duplication clutters the tests and makes it easy to get the format wrong in a new test. Each test should be able to state "first run N days ago" in one readable line.

In TrialWithFiveDaysOrFewerOpensOnlyOnOK, the code opens Registry.CurrentUser.CreateSubKey(Ui.AddinKey) and sets "FirstRun" to DateTime.Today.AddDays(-27), formatted as "yyyy-MM-dd" with CultureInfo.InvariantCulture. It does this again later with -40. The only thing that varies is the number of days, so I'll pull it into a small private static helper in the test class that takes the day count and does the write. A shared utility on Ui would also work, and Ui already owns ResetRegistry and AddinKey. Other test classes probably don't need this yet, though, so keeping it local is the smaller step. I can revisit that if the other files being touched turn out to use the same pattern.

The helper must keep the behaviour exactly as it is. It passes a positive "days ago" value and negates it inside. It keeps the invariant culture and the exact format string, so the stored value still matches what the add-in reads. The `using` still disposes the key after each write. The test assertions themselves don't change. What the test pins down stays the same: the pane becomes visible only after OK, first at 27 days and then at 40.